In ItemCollectionMission, the COLLECT_ALL branches sum per-item counts with a loop variable named `num`. It sits beside `num_collected` and `m_num_to_collect` and reads like one of them. The loop variable should get a clearer name so the totals are easier to read and maintain, with no change in behaviour.

Two places in ItemCollectionMission handle the COLLECT_ALL case the same way. One builds the progress text "collected/total" and the other calls set_progress with a fraction. Both sum m_num_collected into a local num_collected with a foreach whose variable is called `num`. In methods already full of num_collected, m_num_collected and m_num_to_collect, a bare `num` says little. It is easy to mix up with the running total or the per-item target. Each element is the count collected for one item, so I'm renaming it to item_count in both loops.

This is a rename of a local only. The summation, the denominator (m_num_collected.Length * m_num_to_collect) and the float division stay exactly as they are. I'm leaving the duplicated loop alone rather than pulling it into a helper, to keep this purely cosmetic. No other code refers to the loop variable, so nothing else has to change. Any existing progress text or progress fraction tests should pass unchanged.